When the example app starts and its port is already taken, the server's listener fails on a background thread, so the app cannot notice it. Binding failures should surface where the caller starts the server, and the example should report "Server not started" with the reason instead of crashing.

Right now the example form's Load handler just calls server.Start(). Because the server only created and started its TcpListener inside ServerThreadProc, a port conflict blew up on the worker thread where the example couldn't see it. Now that Start() creates and starts the listener itself, before it sets serverActive or spawns the thread, a busy port throws a SocketException straight out of Start(). So the example has to catch it. I'll wrap the call in the Load handler, catch SocketException only, and pass ex.Message to the existing write helper with a "Server not started: " prefix. I'm not catching broader exceptions, so real bugs still surface.

The FormClosing handler still calls server.Stop() after a failed start. That probably needs a look to confirm it is harmless when the state is Stopped. The server tests hold the port with a TcpListener. They assert that Start() throws SocketException, that the state stays Stopped, and that no state change fires. The example itself has no test.